The versus AI's territory scoring assumes exactly ten zones. It works out team B's holdings as ten minus team A's and the enemy's share as ten minus its own. If the game's zone count is ever anything other than ten, the AI misjudges territory worth and net zone advantage, especially when playing as team B. The AI should always use the same zone count the game itself uses.

Two methods in VersusAiBrain read the ZoneControl singleton: the one that returns a float territory worth, and TerritoryNet. Each bails out early with zero when the query is empty. Each then derives this side's zone count. Team A reads ZonesOwnedByA directly, and team B subtracts it from a literal 10. The enemy count is computed the same way, as 10 minus mine. Those counts go into ZoneControl.ZonesPastHalf, and the float method also runs them through IncomeFactor. The literal duplicates a fact that ZoneControl already owns as ZoneCount. If that value changes, the AI computes negative or inflated counts, and its notion of "past half" no longer matches what ZonesPastHalf expects. I'm replacing all four uses of 10 with ZoneControl.ZoneCount rather than adding a local constant in the brain, because a second copy would drift just as easily.

The subtraction still assumes every zone belongs to A or B, with none neutral. That matches the comment beside it, and I'm not changing that model here. A test should set ZonesOwnedByA to several values and check two things: TerritoryNet for team B is the negation of team A's, and the float worth is antisymmetric the same way. With zero or all ZoneCount zones owned by A, no count should fall below zero.